The user service's comments are full of phase labels and short tracking codes that mean nothing to someone reading the code. The 100-character display-name limit is also written as a bare number, when it should follow the size the user entity defines. The same drift shows up across other services: length checks repeat literal numbers instead of the entity's own limits, and one audit-log filter even checks against the page size. Tie every such limit to a single source, strip the meaningless references, and otherwise keep behaviour exactly as it is now.

In the user service, the comments explain the rules but lean on references like the phase label in the class summary and BM-0xx codes after almost every rule. The rules themselves are already stated in the comment text: the creator's password is temporary, a reset also unlocks, an unlock must be audited, an unchanged role set writes no audit row, and both branch and seller must be active. I can drop the codes and keep the explanations. Nothing a reader needs is lost.

The functional part is NormalizeDisplayName. It trims, treats blank as null, and rejects anything longer than 100 after trimming. The summary says that limit matches the DB and DTO, but the number is typed by hand here. If the column ever changes, this check silently disagrees with it. I want the comparison to read User.DisplayNameMaxLength so the entity owns the number. The same need runs through the other services. BranchService checks the name against 150 and the address against 500. SupplierService checks the name against 200 and the transaction note against 200. The customer note check uses 200, the alert key check uses 120, and the low-stock lookup passes 5. InitialAdminService truncates the operator name at 100. AuditLogService is the worst case: it validates EntityType and EntityId against DefaultPageSize, which is a page size and not a column width. Those checks move to AuditLog.EntityTypeMaxLength and AuditLog.EntityIdMaxLength. Each service should read the constant from its own entity, from the security constants for the minimum password length, or from the stock report service for the low-stock threshold.

I could add one shared limits class, but the limits belong to the entities whose columns they describe. Keeping them there means the mapping and the validation can point at the same field. The user-facing message for the display name still says 100 as text. I'll leave that message alone. The constant must therefore equal 100, or the message and the check drift apart.

While I'm in the file, I'll inline a few temporaries that add nothing. The hash is assigned straight to PasswordHash in create and reset, and the audit entries are passed straight to auditLogs.Add in RevokeSessions and AuditRoles. Order matters in two places, and it stays the same. Hashing still happens before BeginTransactionAsync, so a hashing failure leaves nothing to roll back. The RevokeSessions audit entry is still added before sessions.RevokeAsync, matching UnlockAsync. Elsewhere, two renames are just for reading. In the account lookup, recent becomes statement, because it is the whole statement and not a recent slice. In AlertService, forgotten becomes seenKeys, because those keys are what the user has read.

The AuditLogService fix is the only place where behaviour actually moves. The filter will now accept or reject lengths based on the real column widths instead of the page size, so I need to check what those widths are. Everything else should produce identical results, provided each new constant carries the same value as the literal it replaces. I'll confirm that for every entity.

Tests should pin the display-name boundary: 100 characters pass, 101 fail, and 98 characters with surrounding spaces pass. They should also pin that blank input becomes null and that a reset clears AccessFailedCount and LockoutEndUtc while setting MustChangePassword. RevokeSessions should write its audit row before revoking. Assigning the same roles in a different order or case should produce no RolesChanged row. For the audit filter, a test should cover a value just over the entity-type and entity-id widths.